In HomeMain, the field `adProbability` is misleadingly named. It holds a random roll between 0 and 100 that is compared against `threshold`, and the real probability is `threshold`. The field should be renamed so readers don't confuse the roll with the chance it is tested against. Behaviour must not change.

In Awake, HomeMain stores `UnityEngine.Random.Range(0f, 100f)` in `adProbability` and then sets the static `adDisplayMode` to true when that value is strictly below `threshold`, which defaults to 10f. The name suggests the field is the chance of showing ads, but it is only the sampled value. The chance is `threshold` percent. I'm renaming the field to `adRoll`, which says what it holds. I'm leaving the comparison, the range, `threshold` and the static field alone.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use of the old name before I finish. This fits a wider pass that replaces vague local names elsewhere, such as `tempList` and `chara_prefab`. No logic moves, so no new test is needed beyond confirming that the build compiles and `adDisplayMode` is still set once per Awake.